The main view has two display bugs. The measurement list shows its date column by cutting the last three characters off the full date-time text, which depends on the machine's format and can cut the wrong part. Also, making the feed selector visible fails when the feed list is empty. Dates should display cleanly in every locale, and an empty feed list should not break the view.

The list row takes item.Datetime.ToString() and uses Substring to drop its last three characters. The idea is probably to cut off ":ss" and keep minutes. That only holds for cultures whose default pattern ends in seconds. With an AM/PM suffix or a different layout, it chops the wrong characters. The "g" general short pattern gives date plus short time in whatever culture is current, without guessing at string lengths. I prefer it over a hard-coded custom pattern because it keeps the local convention.

In the RSS block, SelectedIndex = 0 is set unconditionally. On a ComboBox with no items, that throws ArgumentOutOfRangeException. The RSS loader now swallows a failed load, but it raises no loaded event then, so a failed load does not reach the view with an empty list. I guard the assignment on Items.Count > 0 and still show the button and combo. A test should check that the date cell has the culture's "g" form and that an empty feed list leaves the combo visible with nothing selected.